Every place in the Central3000 config module that sends a command to a central spells the serializer out in full as ClassLibrary.ByteConverter.Serialize(...). This is noisy, makes the send lines long, and is inconsistent with how the rest of ClassLibrary is referenced through its namespace import. I want these calls to read simply as ByteConverter.Serialize(...) in this control and in the related TORRORO and CentralStatus forms. The name must still clearly mean the ClassLibrary converter and never another class called ByteConverter. Commands sent to the central must stay byte-for-byte the same.

Right now GetTime, ResetCentral, SetTime and the Till, Off and Special button handlers each build a message with ClassLibrary.ByteConverter.Serialize("OnSendCentralCommand", ...). They hand it to ClassLibraryClient.Connection.Instance.Send. The file already imports ClassLibrary, so the full qualification looks redundant. It is probably there for a reason, though. .NET ships a System.ComponentModel.ByteConverter, and WinForms code files commonly import System.ComponentModel. If this file does that in its first lines, which I still need to check, then a bare ByteConverter is ambiguous and will not compile. That would explain why every call site spells out the namespace.

I could drop the System.ComponentModel import, but designer-related code may rely on it, and it would have to be checked file by file. I could keep the full qualification, but that is exactly the clutter I want gone. A using alias, ByteConverter = ClassLibrary.ByteConverter, is the cleanest fix. In C#, an alias directive in the compilation unit wins over types brought in by namespace imports, so the short name binds to the ClassLibrary class no matter what else is imported. It also documents at the top of the file which converter is meant. The same pattern already exists in one of the related files, which aliases SektionControl = TORRORO.SektionControl, so it fits local style.

The change is purely about how the name resolves. Each call keeps the same method, the same "OnSendCentralCommand" or "GetCentralStatus" key and the same payload from ClassLibraryClient.Output. Behavior cannot change as long as the alias points at the same type. One thing to watch is SetTime: it ignores its dt parameter and passes DateTime.Now. I leave that alone, because this task is only about naming. The other forms need the same treatment so the codebase is consistent. The TORRORO panel form, the other Central3000ConfigModule control and CentralStatus (with askCEVersion, askUCVersion, restartCE and restartUC) each get the alias plus shortened call sites. Any file that uses the short name without the alias would either fail to build or bind to the wrong type, so I have to cover all of them.

The main check is that the solution builds cleanly with no ambiguity errors. A useful guard is a small test asserting that ByteConverter.Serialize with a known command key and payload produces the same bytes as the fully qualified call. That pins down that the alias resolves to the ClassLibrary implementation and not to the component-model converter.